The lux threshold conversion names its values generically, and the encoding is hard to follow. In the converter both BCD values are just `bcdModel1`/`bcdModel2`. In the settings-to-EEPROM mapping they are `first` through `fourth`, so it is not clear which byte is a mantissa or an exponent, or which threshold it comes from. Anyone checking the EEPROM layout has to reverse-engineer this. The wanted outcome is the same behavior, but with names that show the encoding.

Today, when `settingsModel.ClockType.CanLux()` holds, the code parses `ThresholdOn` and `ThresholdOff` with `GermanCultureInfo` and passes each to `_dataConverter.ConvertDouble`. That method looks the value up in `MantissaExponentTable` and falls back to the entry for 1.0 if it is missing. It writes `tuple.Item1` into the first out parameter and `tuple.Item2` into the second. The reverse overload computes `bcdModel1.Byte * 10^(bcdModel2.Byte - 1)`, which confirms that the first value is the mantissa and the second is the exponent. The caller then stores the first/third values in the sunrise correction-factor fields and the second/fourth values in the sunset fields. So a mantissa lands in `SunriseCorrectionFactor` and an exponent in `SunsetCorrectionFactor`. With names like `first` and `third`, nobody can see that from the code.

I only rename things. In the converter, both overloads and the XML docs get `mantissa`/`exponent`. In the caller, the locals become `thresholdOnMantissa`, `thresholdOnExponent`, `thresholdOffMantissa` and `thresholdOffExponent`. I keep the field assignments exactly as they are, because the EEPROM layout must not move. Only parameter names change, so positional call sites are unaffected. Named-argument callers would break at compile time, so I still need to check for any. A round-trip test should pin down that each threshold stores its mantissa in the sunrise field and its exponent in the sunset field.